The start-light code names its phase variable `tmp` and divides `time` by 1.0f, which adds nothing. That makes the staggered pulse harder to read. The buoy blink and other places in the codebase are getting the same cleanup: cryptic locals get descriptive names. Behaviour must stay exactly the same.

The start-light update adds elapsedTime to time. It then computes the phase as time / 1.0f, subtracts 2 * mIndex / mMult, and takes the fractional part as phase minus its int truncation. That value is mapped through 3 - 5f and clamped to [0,1]. The comments already explain this as a phase, so I'll rename `tmp` to `phase` to match. The buoy code uses that name for the same idea. Dividing by 1.0f leaves any float unchanged, so I can drop it.

The buoy keeps its `/ 0.5f` because that sets its two-cycles-per-second rate. Truncation toward zero, which gives full brightness for negative phases, is untouched. Nothing outside this local scope refers to the variable, so nothing else has to follow. A regression check should confirm that lightValue stays the same for a range of time and mIndex values, including negative phases and fractional parts of exactly 0.4 and 0.6.